The PDF conversion routine leaves Office processes behind and produces unreliable output. If opening or printing an Excel workbook or Word document throws, Excel or Word is never quit, and the thread's culture stays stuck on en-US. On the Excel path, the workbook is also never closed before quitting. For other file types, the converter launches an external process and goes straight on to build the PDF without waiting for that process to finish, so the PDF may come out incomplete. Cleanup should happen no matter what, and the PDF should only be built once printing is done.

Right now the Excel branch switches the thread culture to en-US, opens the workbook with `excel.Workbooks.Open` and calls `wb.PrintOut`. After that it calls `excel.Quit()` and restores `oldCulture`. The Word branch works the same way with `word.Documents.Open`, then a print call, then `word.Quit`. The last steps only run if nothing earlier throws. A bad file path, a locked or corrupt document, or a printer error skips them. That leaves an orphaned EXCEL.EXE or WINWORD.EXE and a thread whose culture is still en-US. The workbook is also never closed explicitly, and that alone can keep Excel alive or bring up save prompts.

I'll wrap each branch's open and print steps in try/finally. In the Excel branch I'll hoist `wb` out and set it to null first, so the finally block can test it. If `Open` itself fails, there is nothing to close. If it succeeded, I call `wb.Close(false, ...)` so nothing is saved and no prompt appears, then `excel.Quit()`, then restore the culture. In the Word branch `doc` is already declared as null before the open, so the try just starts there. The finally block calls `word.Quit` and restores the culture. I'm not adding a `doc.Close` here, to keep the change small. I'm also not adding a catch. The exception should still propagate to the caller, which probably logs or reports it. Full COM release through Marshal.ReleaseComObject would be more thorough, but that's a bigger change and I'm leaving it out for now.

The else branch configures a Process and calls `p.Start()`, then falls straight through to `CreatePdf(pdfFile)`. The external printing process is still running at that point, so the PDF can be read before it is written. I'll only call `p.WaitForExit()` when `Start()` returns true. It returns false when no new process was started, and calling WaitForExit on it then would throw. One catch is that WaitForExit has no timeout, so a hung print verb blocks forever. That's acceptable for now.

Tests should check several things. A nonexistent or unreadable Excel file and Word file should still trigger Quit and restore the thread's culture. A successfully printed workbook should be closed without saving. In the process path, `CreatePdf` should not run until the launched process has exited.